Pasting non-ASCII text such as Japanese into the memo area or the text area through the context menu or Ctrl+V garbles it under Mono, because the plain-text paste treats clipboard data as ASCII. Japanese text should paste intact and still without formatting.

The paste handler in the common control calls Paste with DataFormats.Text on rtbMemoArea, or on rtbTextArea when m_HasFocusTextArea is set. The purpose is to strip formatting and insert plain text only. Under Mono the Text format is ASCII, so Japanese characters are lost during the round trip through the clipboard. UnicodeText is still plain text and keeps formatting out, but it carries the full character set. So I change both branches to request UnicodeText, and I update the comment to explain why Text is not used.

The existing cut-and-paste test only uses "abcdef", which passes with the ASCII format and so hides the bug. I'll switch it to "あいうえおか". Cutting the first three characters then leaves "えおか", and Ctrl+V at position 3 must give "えおかあいう". That pins down that multibyte characters go through the cut and the paste unchanged. It also covers the memo-area branch.